A schema-reference query in the non-forward direction returns only a single record, which pairs the looked-up schema with the given instance. This is wrong. It should return one record for every schema that references the looked-up schema, so that users can see which schemas depend on it.

Today, the Forward direction walks specifiedSchema.GetReferencedSchemas() and emits one record per referenced schema. Every other direction calls FillSchemaHasSchemaReferenceQueryResult once, with specifiedSchema as the source and the instance as the target. So a backward query never reports the schemas that actually hold a reference to the looked-up schema. It only echoes that schema back. The fix is to scan the workspace instead. I pick Workspace.SupplementedSchemas when consolidated is set and Workspace.Schemas otherwise, so the source set matches the consolidated flag that is already passed through to the fill call. For each schema in that set, I check its referenced schemas for one whose FullName equals specifiedSchema.FullName. I compare FullName and not object identity, because supplemented and plain schema objects probably differ as instances.

After the first match for a referencing schema, I break out of its inner loop, so a schema that lists the same reference twice still yields one record. If no schema references the looked-up schema, the result is an empty list and not a self-pair. A test should cover three cases: two referencing schemas give two records, no referencing schema gives none, and consolidated mode draws from the supplemented set.